The PDF report of an inspection shows magnetic balance and demagnetization results as raw numbers: 0.410 for a relative voltage and 1.2345 for a maximal flux. It has no magnetic balance bar graph. The tests also never check that the report parameters control what is printed. The report should show the relative voltage as a percentage and the flux rounded, and it should include the bar graph. It should leave out the nameplate, whole methods, or a method's settings or results pages when the parameters hide them. The magnetic balance's own option for the absolute-voltage table must also take effect.

Right now `RenderAsync` runs the same steps as GeneratePdfAsync. It converts each stored result with `ConvertMeasurement` and always passes a fresh, empty `ParametersDictionary`. It renders the PDF and returns only the words PdfPig extracts. The one existing test checks for "0.410", "40V" and "1.2345". So today the relative voltage of pair A.B and the demagnetization flux come out unformatted. Words alone cannot show whether a graph was drawn, and a test has no way to hand a method its report parameters.

I want the helper to return two things: the words, and the total number of images over all pages, counted with `GetImages`. It should also take an optional measurement-parameter dictionary that goes to `ConvertMeasurement` in place of the empty one. Making the parameter optional keeps the default call unchanged, so I don't need a second helper that duplicates the setup. Counting images is a blunt check, but it fits. The bar graph is probably the only raster element in this inspection's report, so "exactly one image" pins the graph without depending on how it is drawn. I should confirm nothing else in the template, such as a logo, is placed as an image. Otherwise the count would drift.

The existing test then asserts the new forms. These are "41.0%" for the relative voltage and "1.23" for the flux, plus one image. "40V", the setting, stays. I should check that "1.23" doesn't appear elsewhere by coincidence. If it did, the absence check in the second test would be meaningless.

The second test builds parameters the way GeneratePdfAsync sets page flags. The nameplate is turned off, and "ACME", probably the manufacturer in the test object JSON, must disappear while "T-Report-7" stays. MB is visible with its settings page on and its results page left at its default. So "40V" stays, but "41.0%" and the bar graph go, giving zero images. This assumes the results-page flag defaults to off, and I need to verify that in `ReportMethodParameters`. DM is marked invisible even though its results page flag is on. That pins the rule that method visibility overrides the page flags, so "1.23" must be absent.

The last check in that test renders a full report with `mbPdfShowVoltageTable` set to false. The relative "41.0%" must still appear, but "16.40V" must not. That value is probably the absolute voltage of A.B, 0.41 times the 40V setting. This makes sure the method's own report parameter reaches the PDF through `ConvertMeasurement` and is not ignored. The production side has to match all of this. The MB and DM report converters need percent and fixed-precision formatting. The MB results page needs the bar-graph image. The report service has to honour the nameplate, method, settings and results flags.